The manager test suite has two nearly identical private helpers. Each opens pxe.db and polls a query until the manager's background worker has written the expected value. One reads the API clients from PXE_SETTINGS. The other reads an enabled agent's SCHEDULE from PXE_AGENT. This duplication should be removed, so that every test waiting on a stored value uses one shared polling routine and future tests don't copy it again.

Today the downloader-agent test enables an agent and then calls its own SavedEnabledSchedule(Guid). That helper opens a SQLite connection on vpxecmd.Settings.SQLDSN and tries up to 50 times with a 100 ms sleep between tries. Each try runs "SELECT SCHEDULE FROM PXE_AGENT WHERE GUID = @g AND ENABLED = '1'" and returns the first non-empty result, or string.Empty if none comes. SavedApiClients in the session tests has the same loop. It differs only in its query and in its stop test, which is whether the result contains "workflow". The loop is the same in both; only the SQL, the parameters and the check of whether the row is there yet differ.

I'll turn SavedApiClients into an internal static Saved(query, Func<string,bool> written, params object[] args) on SessionTests. Arguments bind positionally as @0, @1 and so on. The agent test then inlines its call with the query's @g renamed to @0, the GUID string as the argument, and s != string.Empty as the check. The old helper goes away. I prefer a predicate to a fixed "non-empty" rule because the API-clients case has to wait for specific content, not just any row. The timeout behaviour stays the same: after the retries run out the caller gets string.Empty, so the Assert.Contains still fails clearly. Both tests should still pass unchanged. Making the helper internal keeps it within the test assembly.